After a height map is loaded, the drawn trees stand on the terrain. But when the stand is thinned and then stepped back, the stems that come back are not lifted onto the terrain. Every tree drawn in the view should stand on the ground, whenever its drawable is made.

The height map is probably applied to the drawables that exist when it is loaded. When a step removes trees and "Back" brings them back, the view makes fresh drawables with UpdateProperties and a texture, and nothing moves them onto the terrain. My fix is to keep the loaded map in a _heightMap field and call ApplyHeightMap with _terrainLocationMin wherever a tree's drawable is set up. I could instead re-apply the map to every tree after each step, but that does the work more than once and is easy to miss for a new path. Doing it where the drawable is made covers every path.

One edge case matters. When the terrain is reset for a new envelope, the old map must not follow it. So I set _heightMap to null right after _terrain.Reset().

The existing view test already loads a flat map at 100 and checks that two trees sit at 105. I will extend it to click "Thin (30 % of the stems)", render, click "Back" and render again. It will then assert the exact sorted Y translations of all drawn trees: 105, 105, 110, 110, 110, 110.